The SMC chiller device panels for HRL, HRS and HECR keep their view models polling even when the panel is hidden. Each view model should poll only while its panel is on screen. That avoids needless device traffic and background work for views nobody is looking at.

Today UCSmcChiller_HRLDevice only calls InitializeComponent; it has no code-behind logic. Its DataContext, the view model, is supplied by UCChiller's template. Nothing tells that view model whether the panel is shown, so it has no signal to pause polling. The HRS and HECR device panels are in the same state, so I am giving all three the same handler. An IsVisibleChanged handler in code-behind passes e.NewValue to the view model's CMD_VisibleChanged command. It uses a safe cast, so a missing or different DataContext does nothing. Tying this to IsVisibleChanged covers both tab switches and collapse, which Loaded and Unloaded would miss.

The handler still has to be hooked up in each panel's XAML. Each view model also needs to expose CMD_VisibleChanged and start or stop polling from the boolean. A test should confirm polling stops when the panel becomes hidden and resumes when it is visible again.